Two distinguished names with identical components can compare unequal, or hash differently, depending on whether one of them has already had its string form built. Equality and hashing should depend only on the name components, and copies made with a with-expression should not carry over a previously built string.

DistinguishedName is a record, so it relies on the compiler-generated copy constructor, Equals and GetHashCode. These cover every instance field. The type probably also keeps a cached field holding the built name string, filled lazily, so whether it is set depends on usage rather than on the name itself. That makes equality and hashing unstable, and it breaks dictionary and set lookups. A with-expression also copies that cached value into the new instance, where it may be stale.

I will write a protected copy constructor that copies only the six components (country, stateProvince, locality, organization, organizationUnit, commonName), so the copy rebuilds its string when asked. I will also override Equals(DistinguishedName?) and GetHashCode over the same components plus EqualityContract, which keeps derived records distinct. I prefer this to dropping the cache, because it keeps the lazy build. Tests should check that a name whose string has been built equals a fresh one with the same components and shares its hash code. They should also check that a with-expression changing one component yields the updated string.